The column-building helper in the results view has parameter names that no longer fit how its callers address it. Any call site that passes arguments by name needs `field`, `inputFieldMethod`, `method`, `stringFormat`, `parent` and `parentColor`, but the helper still uses the older `header`, `property`, `propertyExpression`, `numberFormat`, `mergedColumn` and `colorHex`. The doc comment also refers to the old names, and the file carries an unused grid-converters import. The helper's signature and comments should use the new names, and the file should compile cleanly. Column behaviour must stay exactly the same.

GetBindedColumn builds one read-only, unsortable Xceed Column. Its FieldName is the header text plus the parent merged column's FieldName, with spaces stripped. It binds DisplayMemberBindingInfo to the given property path and keeps the row delegate in Tag. An exact empty format string leaves CellContentStringFormat null; anything else, including null, is wrapped as "{0:" + format + "}". An empty colour falls back to "#F5F6F7" before the cell and title templates are built. When there is a parent, its ParentColorHex resource is copied down, with "#FFFFFF" as the fallback. The colour and format are then stored as the HeaderColorHex and ColumnNumberFormat resources.

Nothing in that logic is wrong. What needs to change is the names. I want the parameters to read field, inputFieldMethod, method, stringFormat, parent and parentColor. Any caller that passes optional arguments by name, such as parent or parentColor, will only compile against those names, and positional callers are not affected either way. I still need to look for named-argument call sites across the project. Those are the only places a parameter rename can break, and any that still use mergedColumn:, colorHex: or numberFormat: have to be updated together with this file.

There is another way suggested by the code: keep the old names and rewrite the callers instead. The sibling helper in the unfiltered trial table is also being touched. It keeps header, property, mergedColumn and colorHex and only turns numberFormat into format. So naming across these helpers is not uniform, and I shouldn't present this rename as making them match. I'm renaming here because this helper's callers and surrounding code expect these names. Touching the body only to swap identifiers keeps the risk low.

The rename has to reach every mention in the body, and the comments too. The summary line about an empty colorHex and numberFormat becomes parentColor and stringFormat. The note that a null format goes to the else branch and yields "{0:}" refers to stringFormat. The local cellColorHex should still be assigned from the defaulted parentColor, so the cell tint, the title template and the stored resource keep agreeing on one colour. The resource keys HeaderColorHex, ColumnNumberFormat and ParentColorHex must not be renamed. Other code probably reads them back from the column, and they are strings, so the compiler won't catch a mismatch. I'm also removing the Xceed.Wpf.DataGrid.Converters using. Nothing in this helper uses it, and I should confirm the rest of the file doesn't either before dropping it.

The edge cases are the same as before, and I want to keep it that way. A null stringFormat still produces "{0:}", not null. A null parent adds no ParentColorHex resource and adds nothing to FieldName. An explicit parentColor overrides the grey default. The parent's title template is still rebuilt by every child column, and the last one added wins. That is harmless here because each rebuild uses the same parent colour.

A test should pin down behaviour, not names. For a header like "Gross Volume" under a parent whose FieldName is "Oil", FieldName should be "GrossVolumeOil". Format "N2" should give "{0:N2}", an empty format should give null, and a null format should give "{0:}". An empty colour should leave HeaderColorHex at "#F5F6F7". A parent without a ParentColorHex entry should give the child "#FFFFFF". ColumnNumberFormat should echo the raw format. Calling the helper with named arguments parent: and parentColor: in the test would also fail at compile time if the signature drifts again.